Under Mono the main window's toolbar stops matching the active MDI child. It updates when a child window is first shown. It does not update when the active child is closed with its close box, or when another child is brought to the front by a click on its title bar. The toolbar then offers the wrong buttons, for example the measured-values tools while the sample list is in front. Double-clicking a row in the sample list should also reliably open that sample's measured values, as a real mouse does. Both behaviours need tests that act like real mouse input.

The merged toolbar is rebuilt in Form1_MdiChildActivate. On Mono that event fires when a child is shown, but not when a child is activated by its title bar or when the active child closes. After those actions the merged strip, m_tstMerged, still holds the old child's tools. In the existing fetch-sample-list test I open the measured values by clicking the ptcMergeGetMVals toolbar item. That path never exercises the mouse gestures a user actually makes, so the fault is never seen.

I could try to hook FormClosed on every child and a title-bar message on every child. That spreads the logic and still depends on Mono delivering those events in the right order. Application_Idle already runs on the main form. A cheap check there fixes both cases in one place: compare (ActiveMdiChild as IChildForm)?.ChildToolStrip with m_tstMerged, and call Form1_MdiChildActivate when they differ. This follows ActiveMdiChild, not the events. I still need to look at how the handler copes when no child is active. In that case the left side is null, so the check differs from the merged strip whenever the strip is non-null. The handler then runs on idle with nothing to merge, and it must settle rather than loop.

For the tests I need input that behaves as Mono's X11 driver delivers it. The test helper should set Cursor.Position and pass each message with its wParam to the innermost visible control under the point, by calling Control.WndProc through reflection. It sends the client point for client messages and the screen point for non-client ones below 0x200. With that, the fetch test double-clicks the current row of the DataGridView instead of using the toolbar. It first asserts that CurrentCell.RowIndex is 0 and aims 5 pixels inside cell (0,0). The message sequence is down, up, double-click, up, with wParam 1 while the button is held and 0 otherwise. Then it waits for the FormDocMeasVals window whose title ends in "INFLOW". The grid uses EditMode EditProgrammatically. Setting dgvSampleList.ReadOnly as well probably keeps the double-click on a cell from being taken as an edit attempt instead of opening the sample.

A new test, MainToolbar_HoldsTheToolsOfTheActiveChild, pins down the toolbar. It opens the sample list and then a sample file, and waits until the toolbar has ptcMergeSave and no ptcMergeGetMVals. It closes the values form and requires the toolbar to equal exactly ptcFetchSampleList, ptcOpen, ptcMergeGetMVals, in that order. It then reopens the file and sends WM_NCLBUTTONDOWN and WM_NCLBUTTONUP with HTCAPTION at a point above the list's client area (40, -8). It requires ActiveMdiChild to become the list and the toolbar to return to the list's tools.

The toolbar is found as the single ToolStrip on the main form that is not a MenuStrip. Each wait uses App.Until, some with a limit of 5, because the fix only takes effect on the next idle. The failure message prints the actual tool names, so a mismatch shows what was left behind.